After opening a saved file with Alt+Shift+L from the splash screen, edits made on the main form's tabs are not carried into the radio data. The user gets stale values when saving or printing. Once the file is loaded, edits should behave normally.

In the Alt+Shift+L branch I set both ReadFileOnly and Reading to True before calling ReadEEFile, so the read sees them. On success the branch fills the form, resizes the window to 765 by 496 and clears Splash. It never clears Reading, though. The tab change handlers probably check Reading so they skip updates while the form is being filled. If that flag stays set, every later user edit is ignored as well. The fix is to set Reading to False right after Splash is cleared, once the form is populated. The failure path calls End, so it needs nothing.

ReadFileOnly stays as it is; whether it should also be cleared needs a look elsewhere. The file test that opens a file should copy this branch: set Reading while filling the form, then restore the value it had before. It should also check that a later edit, such as a Channel 8 entry, shows up in the printed PDF text.